The project no longer builds against the current XNA Framework. This file still imports a top-level Constants namespace that has moved under OpenSea. It also still builds its vertex buffer and vertex declaration with old constructor forms that the newer graphics API has dropped. The file must compile again and render as it did before.

The file builds a six-vertex textured quad and copies it into a VertexBuffer. It sizes that buffer in bytes by multiplying vertices.Length by VertexPositionNormalTexture.SizeInBytes. It also makes a VertexDeclaration by passing ContentConsts.device. The constants class now lives in OpenSea.Constants, so the bare `using Constants;` no longer resolves ContentConsts. In the newer XNA API, VertexBuffer takes the vertex type and an element count rather than a byte size. VertexDeclaration is built from the elements alone, with no device.

I point the using at OpenSea.Constants instead of fully qualifying every reference. That keeps the other uses of ContentConsts unchanged. The buffer uses the type-plus-count constructor with the same length and BufferUsage.WriteOnly. The existing comment notes that Draw reads from the vertices array, so WriteOnly is still fine.

The building-geometry file needs the same buffer and declaration rewrite for its three buffers, so the switch is consistent across files. Other files probably still need a look for any remaining SizeInBytes uses.

A test should check that the buffer holds six VertexPositionNormalTexture elements and that the quad still draws.